When a user redirects a restore to a different folder, the new location is not saved as the RestoreFolder setting in the registry, so it is lost the next time the setting is read. The restore screen can also crash when the selected item has no plugin name. The redirect should persist, and items without a plugin should not crash the screen.

In both redirect paths the code sets Manager.strVMBackupPath and Manager.sDPathNew, then opens the FennoVik Remote Backup Settings subkey under HKLM and calls SetValue for RestoreFolder inside a try. OpenSubKey with only a name returns a read-only key, so SetValue probably throws every time and the value is never written; the surrounding try likely hides this. The direct fix is to pass true as the writable argument in both places. I am not switching to CreateSubKey, since the key should already exist and I don't want to create it silently. If the key is missing, OpenSubKey returns null and regkey.SetValue would still fail, which the catch probably absorbs; how that catch reports it still needs a look. Writing under HKLM also needs enough rights, and that is not handled here.

Separately, the check for the "FULL IMAGE BACKUP" plugin calls cRest.PlugIn.ToUpper() with no null guard, which throws when PlugIn is null. I am adding a short-circuit null check so such items just leave bBMRItemSelected unset. Tests should confirm that RestoreFolder holds the redirected path after a redirect, and that an item with a null PlugIn does not throw.